The round tests pass or fail depending on timing. Several steps click or tap on another seat before that seat's client has drawn the button or vote prompt. One step relies on a fixed short sleep. A few assertions look at a detail that may not be drawn yet, or only loosely match the text they mean to check. The tests also cannot tell whether the night waiting screen is up, because that screen has no text or image of its own. The tests should be stable from run to run, and they should check when that waiting screen is shown and when it is not.

The tests drive several seats from one process. Each step sends a command to a seat and waits for a given string in that seat's screen dump. The trouble is in the steps that act on a seat right after a server event with no wait on that seat. Seat 2 clicks the grab card, seat 3 clicks the second grab card, the witch clicks it, seats 2 and 3 tap during the sheriff vote, and the wolf and voters tap during the exile vote. Seat 5 and the last voter also click Btn_Abstained. In each case the seat's client may not have drawn the button or the vote prompt yet, so the click lands on nothing. The fix is to wait on that seat for the exact target (Grab, Grab + "#1", the Tips vote text, or Buttons + "Btn_Abstained") before acting.

Some assertions are fragile in a different way. After seat 2 loses the grab, the test expects Ima_CardDark with "darklang". Whether the dark image has been drawn is itself a timing question. The real point is that seat 2 did not get the card, so I will check that Ima_CardBright is absent from the screen that shows "已经被其他玩家抢到！". For the speech end, the test now waits for Btn_EndSpeak to go and then checks ExtraTimer is gone. If ExtraTimer goes away after the end button, that check races. I will reverse it: wait for ExtraTimer to be gone, then assert Btn_EndSpeak is gone too. The idiot reveal check matches "1号白痴被翻牌" inside a dump that was found by that same string, so it proves almost nothing. Adding the trailing "\\n" pins the message text more tightly.

There are ordering gaps too. Before VOTE_NOTIFY, the test confirms only seat 4's JingZhangTouPiao reached the server, yet the result line expects "3、4号". So I will also check seat 3's vote. After the hunter shot, Shown(4, "Img_death") reads the player's UI, while the test only waited on seat 5's exec text. Waiting on the player's screen for "1号带走了4号" first makes that read deterministic.

The share step sleeps 0.2 seconds after the click and then counts the .txt files in the share folder. A fixed sleep is exactly the kind of timing guess these changes remove. I still need to confirm that the Btn_Share handler writes the file before the click returns control. If it writes later, I should replace the sleep with a real wait rather than just drop it.

For the waiting screen, PingMingWaittingUI is a blank prefab, so the text dump cannot show it. I will add a small static helper that looks for a direct child of Ui with that name. In the first-night test the player is a wolf with an action, so the screen should not be open once "首夜" appears. In the later test, when the first night falls, it should be open. Both directions matter, because a check that always returns the same answer would pass one of them by luck. The helper only looks at direct children, so if the screen is ever nested deeper it will wrongly report closed. That needs checking against how the screen is opened.

Everything else here is test-only. The tests should pin down three things: each cross-seat action happens only after the target is visible, the vote results reflect every vote that was cast, and the waiting screen state matches whether the player has a night action.